Nothing in the tests checks that the page cache keeps a fetched page with its content type and body. Nothing checks that a refresh drops a page the server no longer has. I want a test for both, run against a server the test may change freely.

The deactivated-app test copies the stub server data into a temp directory and picks a free loopback port by opening and closing a TcpListener. Then it calls Device.EnsureServer itself. A cache test needs the same setup, because it has to delete a file on the server without disturbing the shared stub data. So I move that code into a helper on Device that returns the port and hands back the data directory through an out parameter, and the existing test calls the helper instead. A copy of the code in each test would drift apart.

The new test calls InProcess.Init and starts a private server. It fetches app1/page2.html through CacheEntryRequest with the flag false, and checks that Cache.Instance.Get gives back the "text/html" content type and a body containing the Campus Events title. Then it deletes the file from the copied data and requests the page again with the flag true. That second request should clear the entry, so Get returns null. I still need to confirm what the boolean means and what the stub server returns for a missing file.